The TimeSpan range filter does not offer its own comparison operators. Its operator lists exist but go unused, so the control shows the generic type-based operators. It should present the operator choices that are defined for TimeSpan filtering.

Today TimeSpanRangeFilteringControl declares statics, NumericOperators1 and NumericOperators2, that hide the base ones by name. Its constructor passes only Visibility.Collapsed to the base. The doc comment already admits that the base Prepare reads its own fields, so these lists never reach the logic that builds the operator choices. Hiding a static does nothing polymorphic: base code keeps reading its own field. Because of that, the subclass's lists are dead.

The base constructor apparently takes optional ope1 and ope2 parameters. Judging by the revised comment, it uses them in place of the type-based lists when they are given. Passing the subclass lists there by name is the smallest fix, and it leaves the other optional parameters at their defaults. That keeps empty values and hides the unit, as before. I'm choosing this over making the statics virtual or changing Prepare, because the base already offers the hook. I still need to check that the base accepts null or omitted arguments so other subclasses keep their behaviour. I also need to update both doc comments. A test should confirm that the operator combos of the TimeSpan control list exactly these two arrays.